The UI tests in JaltaZo.Tests repeat the same boilerplate in several places: reading a ListBox's items as strings, and listing a folder's file names in ordinal order. Some test classes keep private copies, others inline it. I want these helpers shared once by the desk test harness so the tests read plainly and stay consistent.

Today the Desk harness offers Start, which creates and shows the JaltaZo form and also returns it, plus Get<T> for looking up controls. Outside the device tests, every test that checks a list writes out the Items.Cast<object>().Select(o => o.ToString()) chain itself. The device tests have their own private Items(ListBox), and the download tests have a private Files(folder) that sorts with StringComparer.Ordinal. Other tests inline Directory.GetFiles with the same ordinal ordering. I'll put an instance Items(string list) on the harness, since it needs Get<ListBox>, and a static Files(folder), since it only needs a path. The callers already use d.Start() as a statement and read the form through d.Form, so Start can return void.

Ordinal sort has to stay, because the expected arrays, such as "P.gsp" coming before "photo.jpg", depend on it. Items returns an array, so existing OrderBy calls and Assert.Empty still work. After this, the private helpers go away and every call site moves to d.Items and Desk.Files. The tests themselves pin down the behaviour.